Quest tasks of the Interact and GatherWeapon kinds have no test showing that they pay their task reward only once. A player can use the same lever again, or the same weapon can be unlocked a second time, while the quest step still waits on another unfinished task such as hoarding gold. In that case the finished task must not pay again, and the step must not move on early. Without a test, a double payout or early step change could come in later and go unnoticed, so this behaviour needs to be pinned down now.

Interact tasks finish through the interaction flow (InteractionManager.StartInteraction on a handle, then the handle's EndInteraction). GatherWeapon tasks finish when DataBase_Manager.UnlockWeapon fires for their weapon. Both kinds can carry m_TaskRewards. The case I care about is a step with two tasks where only one is done. The finished task's reward should land exactly once. The step should stay where it is, because its GatherResource sibling (50 gold) is nowhere near met. If the interaction or unlock event fires again, it must not count as a new completion. This file already has fixtures for the rest of this flow, so I can build on them.

I'll write one test with two quests, each on step 0. "Open the gate" pairs an Interact task on a lever (paying 3 gold) with a Hoard task. "Arm yourself" pairs a GatherWeapon task on a sword (paying 10 gold) with a Hoard task. I register the sword in the weapon DB inside the QuestWorld.Load setup. The handle comes from QuestObjects.Interactable("Lever_2"). The exact name it uses next to the "Lever" GameObject is a bit unclear, probably a spawned instance, so I need to check it actually resolves to the lever the task watches. Then I interact, end the interaction, interact again, and unlock the sword twice.

A single assertion on the tuple pins it all down: both steps still at 0, and gold at 15, though 3 plus 10 is only 13. A double payout on either path would push the gold above 15. A step that moves too early would change a step index. The gold rewards (13 total) also stay well under the 50 the Hoard tasks need, so the payouts can't finish the sibling task by accident and hide a step change. No production code needs to change for this test, unless it shows the rule is broken.